After removing or restoring apps on the Debloat page, the rest of the app isn't told that the system changed, so other pages and summaries can keep showing stale state until they are rescanned by hand. The page also builds a new debloat service on every scan, removal and restore rather than using one per page, and the batch dialog still shows hard-coded English for its title ("Removing apps") and per-item status ("Removing"). Removal and restore should notify the rest of the app, the page should use a single service instance, and those two strings should come from the localized resources.

Right now DebloatViewModel has a static helper, Service(), that builds a new DebloatService from App.Host.Paths and App.Host.Journal on every call. Accept, LoadAsync, RemoveSelectedAsync and RestoreAsync each call it. Some of them keep the result in a local variable so a Task.Run lambda can close over it, and some call it inline. No state is shared across calls, so building a fresh one each time is wasteful and the code is inconsistent. The larger gap is that after a removal batch or a restore, the view model only reloads itself. _main, which already runs batches for this page, is never told that something changed, so other views that depend on installed packages are probably not refreshed.

I'm going to turn Service into an instance property with a lazily filled backing field: `private DebloatService Service => field ??= new(...)`. That gives one service per view model and gets rid of the local copies. Everything reaches it through the property, including the Task.Run lambdas. Scan and Removed can both run inside the same background lambda in LoadAsync. I could have kept the locals, but once the property caches there's no reason to. The rest of the code suggests an injected service as another option, but that would change construction elsewhere for little gain. One thing to watch is that `??=` on the field is not synchronized. If the first access happens on two threads at once, two instances could get built. Most accesses, including the one in LoadAsync, happen inside Task.Run on a background thread, and DebloatService probably holds only its paths and journal, so a duplicate would do no harm. I should still check that it keeps no per-instance state that would make caching wrong.

After the batch finishes, and after a restore whatever its outcome, I'll call _main.SystemChanged() before ReloadAsync. A restore that fails can still leave things half-changed, and the user may have been sent to the Store. SystemChanged probably has to be added to the main view model if it doesn't exist yet, and any listeners need to invalidate their caches. The batch title and RunningText move to S.RemovingApps and S.ItemRemoving, which means adding those resource entries. The "Restored " string and the summary stay as they are.

Tests should check three things: the service instance is reused across load and remove, SystemChanged fires exactly once after a removal batch and once after each restore (success or failure), and the batch view model gets its localized title and running text.